Product searches in the data-access layer return results in an unpredictable order. Searching by SKU within a previous result set, by exact price, or by price within a previous result set should list products alphabetically by name. The queries appear to ask for that, but the lists come back in whatever order the database chooses and can change between runs. This affects both the lightweight name/id/SKU/price results and the full product entities. Users scanning for an item need a stable, name-sorted list, so every one of these searches should return products ordered by name.

Each of these queries filters en.Products on Deleted, and on a SKU substring or an exact Price, sometimes also limited to ids in prev100. Each has an orderby on Name inside the query expression, and then Distinct() is applied to the result before ToList(). Some variants project into an anonymous type with Name, Id, Sku and Price and then copy each row in a foreach. Others return the Product entities directly. In every case the name ordering comes before the Distinct call.

That order of operations is the cause. Distinct is a set operation, and LINQ to Entities does not promise to keep an ordering applied before it. The provider typically drops the inner ORDER BY when it translates the query into SQL with DISTINCT. So the orderby clauses do nothing, and the database returns rows in arbitrary order. I could remove the Distinct calls, but I don't know whether duplicates can arise here, and dropping them changes behaviour. Sorting in memory after ToList would also work, but it needlessly moves work to the client. The cleanest fix is to add OrderBy on Name after Distinct in each query, so the sort is applied to the deduplicated set and is translated into the final SQL. The anonymous type has a Name member, so this works for the projected variants as well as the entity ones. The existing inner orderby clauses become redundant. Leaving them in place is harmless.

I need to apply this to all six queries: the SKU-within-previous pair, the price pair, and the price-within-previous pair. Otherwise the entity and lightweight paths will still disagree. Products with the same name still have no defined relative order, and that is acceptable for now. A test should seed products whose insertion order differs from alphabetical order, run each search in both modes, and check that the returned names come back sorted.